The lab test code for the energy wave and related tools has become hard to read in places. In the Yagluth prefab report, a set of starting names is called `queue` even though the real queue is a separate variable. Casts that do nothing are scattered around. The native reference bolt in the screenshot comparison uses a hand-typed speed that can silently drift from the beam's real bolt speed. The code should say what it means and keep the reference in step with the beam, with no change to what the reports list or how the tests behave.

In the Yagluth section, the dump collects the attack projectile name and every effect prefab name from the nine effect lists into a HashSet called `queue`. A real `Queue<string>` named `pending` is then built from that set, and it drives the crawl through spawn-on-hit and hit-effect chains. Later, status-effect start prefabs are added back into the same HashSet with an "SE:" prefix, filtered out with `StartsWith("SE:")` and `Substring(3)`, and written with `Prefab`. Calling a HashSet `queue` next to an actual queue invites the wrong reading, namely that things added to it later get crawled. They don't. `pending` takes a copy when it is constructed, so the "SE:" entries added afterwards never reach the crawl. They are only read by the final loop.

I'll rename the set to `seeds`, which matches its first job of seeding the crawl, and update the comment above it. I'm keeping one set for both the attack names and the "SE:" names rather than splitting it. Splitting would be cleaner, but it changes more than a rename should, and the existing comments already describe the prefix as the way the two kinds are kept apart. The `ToList` snapshot before the `Prefab` calls stays as well. The order of operations must not change either: `pending` has to be built before any "SE:" name is added, or prefixed strings would be looked up as prefab names during the crawl.

In the channeling test, the rune item is found through `((Humanoid)p).GetInventory()`. `p` is used as a player in the surrounding code, and Player derives from Humanoid, so the cast adds nothing and can go. The `Last(...)` predicate on `m_dropPrefab` and its name stays as it is. It still picks the newest matching stack, which is the rune that `LabBench.Give` just added. The sibling test helpers have the same redundant cast and the `(bool)` casts on Unity objects, which convert implicitly in a `Where`. I'm dropping those too so the files read the same way.

The screenshot reference loop fires native bolts with `(targetPoint - emitter).normalized * 40f`. The point of that reference is to look like the beam's bolts. A literal 40 means that if the beam's speed is ever tuned, the comparison images quietly stop matching. I'll use `EnergyWaveBeam.BoltSpeed` instead. I still need to confirm that this constant exists, is accessible from the test, and carries the value the beam actually uses. If it isn't 40, the comment above the loop that says "40 m/s" is stale and needs rewording. The other arguments to `Setup` stay the same: zero hit noise, an empty `HitData`, and null item and ammo. The screenshot on `i == 6` also stays.

In the other files, the matching cleanups are renames such as `stompPrefab`/`sledgePrefab`, where the old `*Data` names held prefabs, and `rayStart` and `effectHash`. Elsewhere a magic ticks-per-second factor becomes `TimeSpan.TicksPerSecond`, and an `EffectList` is built with an initializer instead of a temporary variable. None of these should alter behavior. I still need to check that the `GetPrefab` result in the initializer already has the right type without the old cast, so that `m_prefab = x` compiles.

For checking, the Yagluth report should come out the same before and after: the same sections, the same crawl order, and the same status-effect prefabs at the end. The channeling test should still refuse the second rune and leave `WindScar.CastCount` unchanged. The reference bolts should travel at the beam's bolt speed, so a test comparing the reference projectile's velocity magnitude against that constant would catch any future drift.